When a workflow state gets new pre- and post-assignment task lists, the command results returned for it lose whatever was recorded earlier in the same method. Only the two task-list creations come back. Callers should get every change made during the command, including the earlier ones.

In the branch that creates the pre- and post-assignment task lists, the method adds the PreAssignmentWorkTaskListID and PostAssignmentWorkTaskListID properties. It then assigns a fresh ExecuteCommandResults to `results` before logging the two TaskList creations. The comment there says this replaces the results object created at the top of the method. Anything logged into the original object before this point is thrown away, and only the task-list entries reach the caller. That is probably why earlier item changes go missing from change logs or client refresh.

The fix is to stop reassigning and log the two creations into the existing `results`. An alternative is to merge the two result objects afterwards, but that adds work for no benefit. I still need to check whether anything after this point relies on `results` being a new instance, and whether other branches in this method reassign it the same way. A test should run the command on a state that needs new task lists and confirm the returned results hold both the earlier changes and the two TaskList creation entries.